The dive site class leaks database resources and can write wrong data. When loading, inserting or updating a dive site, the OleDb connection (and, when loading, the data reader) is never closed, and when saving fails the open connection is left behind. The update statements read the public LastUpdated value rather than the stored field, so the saved timestamp may not be the one the object holds. The XML export can run before the site's details are loaded and write incomplete nodes. Connections should always be released, saves should persist the object's own values, and exports should contain full data.

Right now LoadDiveSite, the insert routine and UpdateDiveSite each open an OleDbConnection inside a try, do their work, and only log the error in the catch. None of them has a finally, so the connection stays open when an exception occurs, and LoadDiveSite also leaves its OleDbDataReader open. Against an Access-style OleDb source, connections that pile up like this can hold locks on the file. The bool-returning save that builds sqlStatement has a similar gap: its catch prints the error and returns false without closing logConn.

My plan is to add a finally block to each of the three void methods that closes the connection, with LoadDiveSite's finally closing its reader first. Because the finally can run before either object was assigned, I initialise logConn and reader to null and check for null before calling Close. I prefer this to wrapping everything in using blocks because it keeps the current try/catch shape and the Console logging exactly as they are, and the variables are already declared at method scope. In the bool save I close logConn in the catch before returning false. I still need to check that logConn is always assigned before anything in that try can throw, since that catch has no null guard.

Both UPDATE statements pass LastUpdated to Connection.DateString. I want them to use the mLastUpdated field instead, which the object already holds. The property probably does more than return the field, for example it may trigger lazy loading or compute a value, and a save should write back the state the object has now, not something re-read from the property. The XML export works in a similar way: it creates the divesite node and fills it from the members, so I call EnsureLoaded() first. That way an object that was created with only an ID and never loaded does not produce a node with empty or default fields. I need to confirm that EnsureLoaded is cheap once the object is already loaded.

Tests should check that after a failed load, insert or update the connection is closed, ideally by opening the database exclusively afterwards. They should also check that an updated row's LastUpdated equals the object's field value, and that exporting a site constructed from an ID alone writes its name, description and location.